The floating label that follows each car (position and team badge) shows up in the wrong place. It does not track the car on screen and drifts off, often to a corner. The label should sit over its car as the car moves. Otherwise players cannot tell which label belongs to which car.

The label's localPosition comes from Game.Instance.Camera.Camera.ScreenToViewportPoint(myCar.transform.position). Its x and y are then scaled by m_canvas.rect.width and height. The car's transform.position is a world-space point, but ScreenToViewportPoint expects pixel coordinates. It divides by the screen size, so the result does not follow the car's projection through the camera at all. That is why the label ends up near a fixed spot instead of over the car. The right call is WorldToViewportPoint. It projects the world point through the camera into 0–1 viewport space, and that matches the existing multiplication by the canvas rect. I could project to screen pixels and then convert, but that adds a step for no gain. The scaling already assumes viewport units.

The call is made twice, once for x and once for y. I'll swap both to keep the change small. One edge case is a car behind the camera. WorldToViewportPoint then returns a negative z, and x and y are mirrored. This code does not check for that, so it probably still needs a look. A test should put a car at a known world point and check that the label lands at the viewport fraction times the canvas size.